The filter-offering code holds the candidate value list in a variable named `base_`. The trailing underscore is a workaround that avoids the C# `base` keyword, and it reads oddly. I want a plain, descriptive name for the list of values offered per dimension. Which values get offered, and when "unknown" is added, must stay exactly the same.

For each dimension, the current code builds an enumerable from one of three sources. When no items are loaded, it uses the closed list, adding "unknown" unless the dimension is in `NoUnknown`. When a closed list exists, it uses the closed values the inventory contains. Otherwise it uses the inventory sorted case-insensitively and capped at `MaximumOpenValues`. It then appends "unknown" when the inventory is non-empty, the dimension is in `applied` and it is not in `NoUnknown`, and it materialises the result into `offered`. The name `base_` is only there to dodge the keyword and says nothing about what the list holds. I'll rename it to `listed`, which describes these as the values listed before the final list is made. A verbatim rename touches only the declaration, the conditional reassignment and the `ToList` call, so no logic moves. This sits alongside tidying elsewhere that swaps bare 512 literals for named limits. No behaviour changes, so existing tests on offered values and "unknown" handling should pass unchanged. A quick check is that the project still compiles with no leftover references.